The report tests are not deterministic. The shared preview helper sets only the dates and the department. The time window and the column checkboxes on the print tab keep whatever values they start with. So results can depend on saved settings or on an earlier test, and the employee-versus-summary comparison may not even produce the shift and overtime columns it compares. Closing the test host form also seems to tear down report state that later screens still share. The tests should drive every print option they rely on and leave shared state intact, so they pass the same way in any order.

Today `Preview` finds the screen's `printReport` (`ucPrinting`) and sets `dtpStart` and `dtpEnd`. It checks `rbDepartment`, picks the test department in `cbDepartment`, clicks the button and pumps until the preview is laid out. It never touches the start and end hour or minute, nor the `cbxUserId`, `cbxName` and `cbxDepartment` column boxes. The daily register test works around half of this by setting `StartHour = "09"` itself before calling the helper. The employee transaction test ticks only `cbShowGrandTotals`, and then selects rows by `Code` and `Name` and compares shift and overtime totals against `TransactionExport`.

Those untouched controls come up in whatever state the print tab gives them, probably from saved user settings. A narrow default time window, or an identity column switched off, would change or empty the report table without the test saying so. The grand-total row is looked up by `Code` and `Name`, so the identity columns must be on. The totals being compared only exist if the shift and overtime column options are ticked. I want the helper to own every input that shapes the data, so each test states only what is special about it.

I'll give `Preview` a `strHour` parameter that defaults to "00". The helper also sets `StartMinute` to "00", `EndHour` to "23" and `EndMinute` to "59", so by default the whole day counts. The daily register test then passes `strHour: "09"` instead of reaching into the control itself. That keeps time handling in one place. The three identity columns belong in the helper too, since every report here relies on them. The report-specific options stay in the test that needs them: grand totals, `cbShowShfitColumns` and `cbShowOvertimeColumns`. The shift option's name looks misspelled, but it has to match the control's actual name, so I use it as it is.

The hosting form is the other half. `Host` builds a plain `Form` and adds the screen to it. When the test disposes that form, WinForms disposes the child controls with it. The shared `ucReportData` apparently outlives any one screen, so letting it be disposed along with the test form would probably break the next test that uses it. `frmMain` lets go of the screen before closing. I'll mirror that with a small nested form class whose `Dispose` clears `Controls` before calling the base. Simply never disposing the form would also avoid the problem, but it would leave windows behind across tests. One side effect is that the screen itself is not disposed through the form, which is acceptable in a test run.

A couple of related spots still need a look so the full preview path runs reliably. The employment-history filter builds its SQL dates with `ToShortDateString()`, which depends on the culture. It should go through `CorrectDateTime` like the rest. The page-printing `finally` block disposes `e.Graphics` after each page, and that Graphics object is probably not the handler's to dispose. I'll keep the `PrintingCompleted` call and its note that it fires after every page.

The tests should pin down the following. With the hour set to 09, the daily register marks R1 present and R2 absent. The employee report's grand-total row for R1 matches the `TransactionExport` row for shift and overtime hours. Both results should hold whatever the print tab's saved defaults are and whichever test runs first.